Team matches started from the setup screen are labelled "3v3 Takım Maçı" in the saved-match caption even when they are 2v2, so the menu misdescribes the match you would resume. The caption should reflect the actual team sizes, such as "2v2 Takım Maçı · Tur 1". Several main flows also lack end-to-end tests: the 1v1 skill-card prototype with its timing meter, finishing a match and starting a two-person game on one device, and setting up 2v2 and 3v3 matches. These should be covered so regressions show up.

The save-summary code builds the resumable-match caption. When a save has no winner, is in team mode and has more than two players, it sets `cachedClassicCaption` to the literal "3v3 Takım Maçı · Tur " plus the turn. The setup screen's default preset is "2v2", so the most common team match gets the wrong label. The comment says only team matches with more than two players get the team caption, but nothing in that branch looks at how the seats are split.

The cleanest fix derives the label from the saved state. `ms.playerTeams` already records each seat's team, so counting the zeros and the ones gives "2v2" or "3v3" directly. I could read the preset string instead, but the saved `MatchState` is what the caption describes. Counting teams also handles any other split without special cases. I'll update the comment to say the caption is built from the team sizes. The test checks `cachedSaveCaption`, not `cachedClassicCaption`. I still need to confirm how those two relate, probably the same summary path, so the assertion actually exercises this branch.

In the same area, I want to pin down that a finished match is not offered for resume. Per the existing comment, a save with a winner is reported as not resumable. The victory test should show `cachedClassicExists` false and the caption "Tamamlanmış maç" after `RefreshSaveCache`. That test stacks the board so one attack wins: the defender keeps a single region with one troop, and the dice are scripted 6,6,6,1. It clears the reveal and result timers and runs two frames, after which the "victory" modal is expected. It then goes through "new", "localSetup" and "handoff" with dialog clicks. On the new two-person match it checks that `computerOpponent` is false and that advancing through the phases hands the turn to player 1. It also checks that the "handoff" modal reappears and no computer turn starts.

The skill-card test covers the 1v1 prototype reached from the setup screen. The attack should enter the PreRoll battle state with no battle created yet. Choosing 2 dice and the Focus card, then pressing Space, should stop the meter and roll. With faces 6,6,1,1, it asserts two base attack dice and a Focus stock of 0. It also asserts a Precision stock of 1 and a `lostDefense` of 2. The dice function dequeues only for six-sided rolls and returns 0 otherwise, so the timing meter's own randomness stays deterministic.

The team-setup test pins the rules the setup screen promises. Making both team A seats bots must fail validation with "En az bir insan oyuncu gerekli.", and the main action must leave us on Setup. After restoring seat 1 to human and blanking seat 2's name, it clicks the difficulty, first-player, conquest-limit and army-cap rules once each. It then expects teams {0,1,0,1} and bots {false,true,true,true} with levels {-1,2,2,2}. It also expects a conquest limit of 1, an army cap of 10 and player 0 starting.

Edge cases go in the same test. A blank name should fall back to "Oyuncu 3" for seat index 2. Selecting a teammate's region must show "Takım arkadaşının (Oyuncu 3) bölgesine saldıramazsın." and leave no target. A 3v3 preset should yield six players with three bots and the "3v3" caption. That last check confirms the counted caption still matches for 3v3, and the 2v2 check is the one that fails today.